In the add-vessel wizard, the page views are built before any vessel exists, so they have no vessel to bind to while they are created. Pages should start out with a vessel, and picking a vessel type should still give a fresh vessel of that type.

When the vessel type page moves on, it calls Manager.CreateNewVessel only if UpdatedVessel is null or its VesselType() ID differs from the selected type. That works today because UpdatedVessel starts null for new vessels, and the creation-mode setter nulls it whenever the mode changes. I want the manager to create a starting vessel of the first available type the trays hold, so page views can bind to it while they are built. That means the creation-mode setter can no longer null the vessel, and null stops being the signal for "needs a fresh vessel".

So I test the kind of vessel instead. Anything that is not a NewScheduleVessel gets replaced: a copied or restored one, an edit copy, or null. Null is not a NewScheduleVessel, so the case with no VesselWare or OpticsConfig, where no starting vessel is made, still works. Whether an edit copy is a NewScheduleVessel still needs a look, though editing probably skips this page. Tests should check three things: a non-new vessel of the same type is replaced, a new vessel of the selected type is kept, and null still yields a vessel.